There is no way to edit a single queued file in the batch list. Double-clicking a row should open the script editor filled with that row's name, preset, script and path. Pressing Ok should write the edits back into that row only and return control to the main window.

The editor's Ok handler already copies its four text boxes into the owner's focused BatchFiles row. It then calls this.Dispose() on itself. That was fine for a loosely shown window. Now the runner's double-click handler will open the editor with ShowDialog(this) inside a using block and fill the boxes from FocusedItem first. Disposing a modal form from inside its own button handler, while its modal loop is still running, is risky. The owner may probably not get re-enabled cleanly, and the using block disposes the form a second time. Close() is the right call. It ends the modal loop normally, and the using block in the caller owns disposal. I won't add a Dispose call anywhere else.

Tests should open the focused row, change the name and pick a preset, then press Ok. They should check that only that row changes, that the other row is untouched, and that the runner is Enabled again afterwards. A blank Scripts setting is worth pinning too. The preset combo should be empty, and Ok should still write the boxes back.